Game time lengths and game time points each carry their own copy of the same persistence code: version constant, seconds property, binary save and load, JSON output and version check. The copies differ only in the JSON key and the type name in the error message, so any fix or format change must be made twice and the two can drift apart. I want that code to live in one place. Existing saves, the JSON keys ("IntervalSeconds", "DateTimeSeconds") and the save version must not change, and the two kinds of time must stay separate types.

Right now `GameTimeInterval` and `GameDateTime` are two independent classes. Each declares `SaveVersion = 1`, a `TotalSeconds` property with a private setter, `GetSaveVersion`, an empty `PreSave`, a `Save` that writes the double, a `SaveJson` that writes one key and the value in round-trip invariant format, and a `Load` that rejects any version other than `SaveVersion`. The only differences are the JSON key and the class name in the exception text. `GameTimeInterval` also has its own `ToString`, which should stay with it.

I'll move everything shared into an abstract base, `GameTimeValue`. Its protected constructor takes the JSON key and the initial seconds and keeps the key in a readonly field for `SaveJson` to use. Each subclass passes its own key, "IntervalSeconds" or "DateTimeSeconds", and its parameterless constructor chains to zero. Zero is what the auto-property defaulted to before, so default values don't change. For the exception I'll use `GetType().Name`, which gives the same "GameTimeInterval" and "GameDateTime" text as before. One alternative is to derive `GameDateTime` from `GameTimeInterval`, but a point in time is not a length, and that would make one type usable where the other is expected. A static helper would still leave each class repeating the property and the save methods. A shared abstract base avoids both problems.

The binary layout is still one double under version 1, so existing save data keeps loading. `SaveVersion` is now declared only on the base, but C# lets code reach it through a derived type, so references such as `GameDateTime.SaveVersion` probably still compile. Code elsewhere that switches on the concrete types, or that builds these objects through reflection, still needs a look. Callers in other files should be checked for anything that assumed the two classes were unrelated.

Tests should pin down four things for both types. A binary round-trip should keep `TotalSeconds` exactly. `SaveJson` should write the exact key and R-formatted value. `Load` with a wrong version should throw with the concrete type's name in the message. `GetSaveVersion` should return 1. I'd also include a negative interval and a value that needs the full R precision.